In SelectRobot, the local that holds the robot selected before the switch is called vel_robot, and the name does not tell you that. Readers have to trace the code to see it is the old selection that may be disconnected. Give it a name that says this.

SelectRobot stores allEntities.SelectedRobot in vel_robot and then assigns the new robot. If the stored robot is Real_Blue or Real_Red, it calls DisConectRealRobot on it. Before that call, it returns early during a CoSpace game when the state is Pause or World2, and possibly in other states listed just above those checks. The name vel_robot hides the role of this value. Because the selection is overwritten right away, it is easy to think the disconnect targets the new robot. I am renaming the local to previous_robot in all four places it appears. This matches the savedColors rename in the color-range window, which makes the same kind of clarification.

Behaviour does not change. The early returns, the comparisons against Real_Blue and Real_Red, and the argument to DisConectRealRobot all keep their current meaning. I am not renaming DisConectRealRobot, because other code probably calls it and that would widen the change. No new test is needed. Existing behaviour stays pinned: a real robot is disconnected when you switch away from it, except in the game states that keep it connected.